When the game runs on a non-Windows platform and there is no touch on the screen, reading the pointer position throws because the code assumes a touch exists. Mouse input on Mac, Linux, or in tools that drive the mouse then breaks. The position should fall back to the mouse when no touch is present.

The method picks where the pointer is. It reads Input.mousePosition on WindowsEditor and WindowsPlayer. On every other platform it reads Input.touches[0]. The code's own comment already admits that touches[0] throws when there is no touch. So on a Mac or Linux editor or player, and on a phone between touches, this path raises an exception instead of giving a position. The fix is to widen the mouse branch so it is also taken when Input.touchCount is 0. The touch branch then runs only when at least one touch exists, and it keeps using the first touch. I could add a list of desktop platforms instead, but that would still throw on a phone with no finger down. A touch-count check covers every case.

The comment on the touch branch needs to describe the new fallback. A test driver that drags should set touches only on a phone, so desktop runs go through the mouse path. The test should drag without any touches on a non-Windows platform and check that the mouse position is used and nothing throws.